Board code casts the result of Unity's `Instantiate` with `as` even when the prefab is already the right type. The casts are noise, may trigger redundant-cast warnings, and could hide a null if a type ever stops matching. They should go, with no change in behaviour.

When the board box is set up, both the tutorial path and the normal path call `Instantiate(prefab, _boardBoxParent)` and then cast the result with `as TutorialBoxView` or `as LayoutBox`. The generic `Instantiate` overload returns the same type as the prefab argument. So if `_tutorialLayoutBoxPrefab` and `_layoutBoxPrefab` are typed as those components, which I expect, the cast does nothing. If one ever failed, it would quietly give null and break later at `_layoutBox.LayoutLabel`. Without the cast, the compiler checks the type. `_layoutBox` takes both results, so its declared type probably must be a shared base; I still need to confirm how `TutorialBoxView` relates to `LayoutBox`.

I'm dropping the casts rather than using explicit generic arguments. Type inference already gives the right type, and the result stays shorter. The same `as` pattern appears in the building tiles, gatcha box, layout tile and tile animation setup, so I'm cleaning those up too. The prefab field types are the one real risk. If any is declared as plain `Object`, the call falls back to the non-generic overload and the assignment won't compile. A successful build is the main check. After that, a quick run should show the tutorial and normal boxes spawning, the layout label text set, and the tiles initialised.